On the map end show, the special offer bubble lets the player reopen the special offer popup. When that popup is reopened from the bubble after the end show flow has already finished, closing it runs the special-flow completion again. Closing a popup reopened after the flow has ended should do nothing beyond restoring the bubble.

Right now `OnSpecialOfferPopupClose` clears `_specialOfferPopup`, shows the bubble again via `ShowSpecialOfferBubble`, and then always calls `OnSpecialFlowEnded`. That is correct the first time, while the end show flow is still running. But the bubble stays available, so the player can reopen the popup after `OnEndShowFlowEnded` has already run. Closing it then calls `OnSpecialFlowEnded` a second time, which probably moves the sub-flow queue along again or repeats end-of-flow steps such as `RegisterNotifications`.

My plan is to record a flag in `OnEndShowFlowEnded` and skip `OnSpecialFlowEnded` on close once that flag is set. The bubble still comes back either way. I could reuse `_isSpecialFlowProcessed`, but I still need to check exactly when that flag gets set, so I'd rather have a separate flag that only means "the whole flow is finished." A test should close the popup during the flow and check the flow advances once. It should then reopen the popup from the bubble after the flow ends, close it, and check that `OnSpecialFlowEnded` is not run again and the bubble is shown.